The form's OnLoad sets the window icon through a separately declared local that is first initialised to null and then assigned on its own line, with comments that only restate the code. This should read as one direct statement, with the icon still taken from the executing assembly.

In OnLoad, after calling base.OnLoad, the code declares objAssembly as null, assigns it from System.Reflection.Assembly.GetExecutingAssembly(), and then passes objAssembly.Location to System.Drawing.Icon.ExtractAssociatedIcon for this.Icon. The variable is used only for that one call, so the declaration, the assignment and their comments add nothing. The "Verion" typo in the comment goes away along with them. I am folding the call inline and keeping the "Set Icon" comment. I considered keeping a local with an initializer, but with a single use an inline expression is clearer.

Behaviour stays the same. GetExecutingAssembly is still called inside OnLoad, so it still resolves to the assembly that defines this form, and the icon is extracted from the same Location. The picBackup image line that follows is untouched, and no other code depends on objAssembly. A test only needs to confirm that the form still loads and shows the same icon.